The recipe file classes hard-code the machine's head and band limits as bare numbers: 16 heads, a head pitch of 32, and 512 bands (sometimes written as 2 * 256). These numbers are used for array sizes, default counts, parser index bounds and the band loops that write files. They are repeated across several files and nothing ties them together, so changing the supported head or band count means hunting down every literal and risking a missed one. I want each limit defined once and used everywhere, with file reading and writing behaving exactly as it does now.

In this recipe class, each per-head array is sized with a literal 16: MaskName, HeadCorrect, AreaMask, MidSlope, MidScale, MidDist and MidSlopeLivera. The private defaults are headCount = 16, headPitch = 32 and bandCount = 512. The writer scans band keys with `j < 512`. Both parsing paths bound the BAND_CORRECT index with `(2 * 256) - 1`, and they bound the head-indexed entries with `(int)this.headCount - 1` or `(int)this.bandCount - 1`. The position config, plot order, band-correct writer and plot-condition classes repeat the same 16, 32 and 512 literals, and some use a bare 15 as the top head index. All of these describe one set of hardware limits, but nothing in the code says so.

The problem is duplication, not wrong behaviour. If one literal changes and another does not, an array gets sized for one head count while a parser accepts indices for another, and the mismatch only shows up at runtime as an out-of-range index. The comments already have to warn about this coupling. For example, MaxNumHead "must not go above 16 (the BwOffs and HeadOffs length)". Named limits make that coupling explicit.

OblelorBootFile already holds machine-level constants such as DEFAULT_HEAD_PITCH, so I am putting a maximum head count, a maximum head pitch and a maximum band count there, and every file refers to those. One alternative is a private const in each class, but that keeps the values split up. Another is to size the arrays from the runtime headCount, but the arrays are field initialisers built before SetCount runs, and this class lets SetCount replace the counts afterwards. The fixed maximums have to stay fixed. The new constants must equal 16, 32 and 512 exactly, so that array lengths, the 511 band-key bound, the head index bound (15 with the default 16 heads) and the written band range stay as they are. The doc comments that say "16 heads of 32 bands, giving 512" and "0 to 511" stay accurate under those values.

While I am on these lines, I am dropping the `(int)` casts on headCount and bandCount, since both fields are declared int and the casts do nothing. I am also dropping the cast in `AreaMaskPattern = (int)callbackno`. That one depends on callbackno already being an int, which I need to confirm at its declaration, or the build will tell me. The parser calls keep the same bound expressions otherwise, so which field each case checks against does not change.

Elsewhere, the position config file gets the same treatment for BwOffs, HeadOffs, PlotOffsY, MaxNumHead, MaxHeadPitch, the BAND_OFFSET loop and the 15 bounds. The plot-order class gets the BandNo default shape and maxHead/maxPlot. The band-correct writer gets its 0..511 loop. The plot-condition arrays sized by head get the new constant too. TransformRegion's 150 by 150 is a data row and column limit rather than a head limit, so it moves to that class's own MaxDataRow and MaxDataCol. I should also grep for any remaining 16, 32, 512 or 511 literals tied to heads or bands.

A test should show that nothing changed. It should check that the per-head arrays have length 16, that the default head count, pitch and band count are 16, 32 and 512, and that a BAND_CORRECT line with index 511 is accepted while 512 is rejected. It should check that head-indexed entries accept 15 and reject 16 under default counts. Finally, writing a file and reading it back should round-trip band entries across the full 0..511 range, in sorted order.